The shop's three coin-purchase buttons go through the Google Play in-app billing call, each with a hardcoded product id. Purchases need to go through the project's own Android payment plugin instead, so the build can ship on a channel that uses that plugin's billing.

Right now each of m_btn_Buy01 to Buy03, when clicked while Globle_Menu.PurchaseLoading and isLoadNewScene are both false, plays the button sound and calls IABAndroid.purchaseProduct with a fixed id: "getcoins001", "getcoins002" or "getcoins003". I want all three buttons to call BuyCoins on the plugin's m_pIns instance and pass m_BuyIndex, so the plugin handles the mapping from index to product. That keeps product identifiers in one place, not spread across string literals in the UI code.

My main concern is m_BuyIndex. Each branch has to set it to the right package before the call. I still need to check that the lines above each call do this, and that the plugin expects the same base, 0 or 1. Whatever previously consumed IABAndroid callbacks and cleared PurchaseLoading probably has to be rewired to the plugin's result path, otherwise the loading state may never end. A test should confirm that each button passes a distinct index, that coins are granted for the matching package, and that a cancelled or failed purchase resets the loading flag.